In the sell order form, the call sites on order items no longer match the item's methods. Loading product info ignores the current system, and setting serials still passes system and a flag the serial setter no longer takes. The form should build again and use the right system for product lookups.

In the loop over newOrder.ListKala, each item gets its product through GetPrdInfoAsync with no arguments. The lookup therefore cannot know which system or database the form is working against. Further down, after the serial list is cleared, each PrdSerialBusiness is applied through SetSerialAsync with system and false. That matches an older shape of the item API. The item class has probably been reworked so that the product lookup takes the system while serial assignment takes only the serial. I still need to check its signatures to be sure.

The fix is to pass system into GetPrdInfoAsync and drop the extra arguments from SetSerialAsync. That puts the system dependency where the product is actually resolved. I should confirm what the removed false argument controlled, because that behaviour now depends on the default inside SetSerialAsync. A test should check that items in a new order resolve their product against the active system and that serials from res1 all end up on the item.